The web generation settings dialog refers to its strings through a bare `Resources` name: the folder-picker descriptions for the root and source-image folders, and the "can't open project path" error. That name should no longer be relied on. These strings must clearly come from the studio's own resource set so the project builds and the dialog text stays the same.

Today this dialog's zoom handling builds a FolderBrowserDialogData from Resources.RootFolderDialogDescription_s or Resources.SourceImagesFolderDialogDescription_s, depending on the zoom type. Its error path calls MgMessageBox.ErrorBox with Resources.CantOpenProjectPath_s. The bare `Resources` identifier depends on whatever happens to be in scope. Probably that is becoming ambiguous or unavailable as the same pattern is cleaned up across the studio, so I want each reference to say where it comes from.

I'll write Properties.Resources at each call site, the same form many other dialogs and presenters are moving to. A using alias would be shorter, but explicit qualification keeps each line self-evident and consistent with the rest. Two files elsewhere use the fully qualified TorriMex.Studio.Properties.Resources, which hints that a nearer `Properties` can shadow the intended one. I still need to check that nothing named Properties sits closer to this dialog's namespace. The keys stay the same, so behaviour should not change. The build, plus a look at both folder pickers and the error box, should confirm the same text appears.